The UI tests for customer logo, custom fuel and firmware screens cannot get past a file open dialog. The test helper only answers message boxes, so any flow that asks the user to pick a file stalls. Tests need to supply a file name to the dialog and confirm it, the same way message boxes are answered now.

AnswerMessageBoxes starts a 50 ms timer. On each tick it walks Application.OpenForms, finds any visible form whose type name is "MessageBoxForm", records its msgbox_text, and answers it with the given DialogResult. A file dialog is a different form type, so the timer never touches it and the action hangs. I'll put the body into a more general helper, AnswerDialogs, that also takes a file name. AnswerMessageBoxes becomes a thin wrapper that passes null for the file name, so existing callers work as before. On each tick the new check looks for a visible form named "DialogForm". Through reflection it reads that form's "owner" field to get the FileDialog. It then sets the Text of FileDialog's private "fileNameComboBox" and clicks "openSaveButton".

I'm relying on reflection over private fields because the dialog offers no public way to fill it in. This ties the helper to those internal field names, and that probably needs a check wherever the tests run. After handling the dialog I break out of the loop, since the open-forms collection changes once the dialog closes. Message boxes that come up after it are picked up on later ticks. A test should drive a fuel-file import through the dialog and assert on the loaded data and on any message text returned.